The tests can't check what the next start of the program finds in the record store. Read marks, unread counts, feed summaries and bundles are saved to volume files, but every test keeps the same in-memory state. We need a way to simulate quitting without unmounting and then loading again, the way Program.Main does. That lets tests pin down that one run's saved data survives into the next.

Today the test store helper sets the server environment variable, picks a fresh temp directory, points MC_Cache.ConfigObj.StoreDir at it and calls InitConfig. It never creates that directory, though, so volume files written there would have nowhere to live. I make sure the directory exists first. What's missing is a restart. When the program ends it doesn't unmount, so the volume file holds only what was flushed. Just calling CloseDB or CloseCacheDB would probably flush or rewrite more than a real exit does. So the helper takes the file's bytes first, then lets the unmount action run, then puts those bytes back. That way the next load sees exactly what was flushed. The helper takes the volume path and an unmount delegate, so feed summaries (FeedSummariesDBPath, CloseCacheDB) can use it as well as ReadDB.

ReadItemsManager is a singleton. Creating a new one means clearing its private static instance field with reflection and then calling Load. This matches how startup reads ReadDB.cdb. Tests should check unread counts, summary and description read marks across two feeds. One feed should have enough entries to span more than one record. They should also check that a second save rewrites the feed's series rather than adding to it.

The channel view selection change is separate. It lets a one-article feed get a selection, so dwelling on it can mark it read.